After an app update, returning players are never asked to rate the game. When a stored app version differs from the current one, the next start should flag the rate-us panel to show. A normal repeat start should not. This gives the prompt a natural, infrequent moment to appear.

The existing test restarts a game for a player who already has a name. It checks that the create-player panel stays hidden and the what's-new panel is active. Nothing covers the rate-us prompt, which should come up when the app version saved in PlayerPrefs under "quarenex_app_version" differs from the running version. I want the test to pin down two things. A plain second start leaves game.User.UserData.ShowRateUsPanel false. After I write a different version string ("2.0.0") into that key and restart again, the flag becomes true.

Faking an update by overwriting the stored version is simpler than changing the build version, and it exercises the same comparison. The startup logic probably writes the current version back after comparing, so I check the flag right after the restart that sees the mismatch. I rename the test so its scope shows in the name. I still need to confirm the startup code actually sets ShowRateUsPanel when the versions differ.